The renderer file pulls in namespaces it no longer uses, including the Direct3DX library and the show-based, captures, texture-provider, visual-provider and shadow namespaces. Drop these unused imports so the file depends only on what it really references, and so it keeps building while those areas are being reorganized.

The file's using block includes ProPresenter.BO.ShowBased, RenderingEngine.Elements, Captures, Renderer.TextureProviders, Renderer.Entities.Interface, ProPresenter.Model.ShowBased, Microsoft.DirectX.Direct3DX, Renderer.VisualProviders and Shadows. Other rendering files are being reworked at the same time, for example image elements that now load textures through Direct3D's TextureLoader and a render engine whose slide methods draw nothing. So some of these namespaces may be gone or emptied, and an unused import of a vanished namespace breaks compilation. I only remove directives whose types the body does not use. Entities, Entities.Enum, Renderer.Entities, Renderer.Interface, Renderer.Enum, ProPresenter.Common, the System namespaces and the Color alias all stay.

I keep the Color alias because both System.Drawing and System.Windows.Media are still imported. The risk is an extension method or a type resolved only through one of the dropped namespaces, so I still need to check the whole file. The real test is a clean build of the project, with no new unresolved-type errors and no change in behaviour.